When too many messages are posted at once, or a caller reuses a message item after it has already returned to the pool, AddMessage breaks. It should give back nothing when every label is in use. It should also treat an item that is back in the pool as stale and take a new one, so messages never collide or crash the listing.

Right now AddMessage takes a fresh item from itemPool only when the caller passes null or an item whose reachedAlpha is set. Otherwise it reuses the item in place. That leaves two holes. If the pool is empty, itemPool[0] throws. If a caller holds an item that has finished fading and already gone back to the pool, the method updates that pooled item directly. The item then sits in the pool while also being shown, and the next caller that takes it from the pool steals it.

I'm adding an itemPool.Contains(itm) check to the reuse condition, so a returned item counts as stale and a fresh one is drawn. Before indexing, I return null if the pool is empty. This matches the existing "returns null before the game starts" contract, so callers that already handle null need no new path. I'm updating the doc comment to say this. Contains is a linear scan, but the pool is small, so that's fine.

Tests should cover three cases. First, calling AddMessage with every label in use returns null and does not throw. Second, passing back an item that is already in the pool yields the item at the front of the pool, which may be that same item. Third, passing a live, unfaded item still updates it in place.